In the particle spawner, the field that holds the corpse rigidbody's velocity each frame is named `body`. That reads like a reference to a body or rigidbody, not a speed vector, so the spawn check is misleading. Rename it so the code says what it holds, with no change in behaviour.

In Update, the spawner reads the Rigidbody velocity from `corpsebody` into a private Vector3 named `body`. It then spawns when the product of its x, y and z components is at least `velocitytospawn`. The name `body` sits right beside `corpsebody` and the Rigidbody lookup, so it reads as another object reference instead of the velocity vector it is. The comment next to the check already talks about "velocity (2, 3, 1)", so calling the field `velocity` matches the comment and the condition.

This is a pure rename. The field stays private, so I expect nothing outside the class to depend on it, though a quick search is cheap. Unity won't serialize it, so no inspector data is lost. The comparison, the component product and the spawn logic all stay exactly the same. Any test only needs to confirm that spawning still happens at the same velocities as before.